The manager's debug test harness finds its tests by reflection, but the tests are known only by their method names, such as TestAllowedIPs or TestRemoveFolder. That makes the list hard to read and gives no grouping by area. Each test should carry a short, human-readable label that starts with its area, such as "User:", "Monitoring:" or "Folders:", so the tests can be told apart and grouped at a glance. This holds across all the test files, including the user, IP-filter, auditing and folder tests. The folder tests must keep working while the harness and its helpers are reorganised.

In this file the test methods are private iterators that yield RunInfo steps. TestAllowedIPs, TestAuditToggle, TestAddWindowsFolder and TestRemoveFolder have no metadata, so the harness can only refer to them by method name. Elsewhere the runner walks the methods, resolves each one's arguments with GetTestArguments when the sequence is enumerated, and wraps the call in a step sequence. That wrapper is GetTestSequence today. It optionally runs PrepareTestUser first and ends with a FinishRunInfo, unless the argument lookup or the call to the test-method throws first. The runner is being reworked so the wrapper becomes RunTest and the old user-preparation helper goes away. The test methods need to fit that reworked harness.

I want to put a declarative label on each method rather than keep a separate table mapping method names to captions, because a table drifts as soon as a test is renamed or added. The labels follow one pattern, an area prefix and then a short description: "User: IP filters", "Monitoring: Auditing", "Folders: Add a Windows folder", "Folders: Remove a folder". The Windows-user test in the other file gets "User: Add a Windows user" in the same style. These methods are private, so whatever discovers them must still look at non-public instance members. That needs checking on the runner side, together with the fact that windowsPath is still supplied through the argument lookup.

The folder tests call this.SelectFolder with homePath or targetPath. Both are paths in the virtual folder tree, not Windows paths, so I am switching these calls to SelectVirtualFolder to make that explicit. I still need to check that SelectVirtualFolder exists with the same behaviour. I also need to check whether SelectFolder has other callers that would break if it changes. ApplyChanges is now called without the this qualifier. That is harmless if it remains an instance method, but I should confirm where it lives after the reorganisation, because it may have moved to a shared base or helper. The TestConnection calls before and after each folder step stay the same. They still show that the folder is visible to the test user only after it is added, and no longer visible once it is removed.

A check should confirm that discovery finds each of these methods exactly once under its label, with no duplicate labels. Running "Folders: Add a Windows folder" and then "Folders: Remove a folder" should still select the right node in NodeTreeView, apply the change, and flip the connection result as expected. "User: IP filters" must still end by allowing all addresses so the later tests can connect.